The engine's source spells out full namespace paths everywhere, for example Microsoft.Xna.Framework.Audio.Cue, System.Collections.Hashtable and Microsoft.Xna.Framework.Graphics.Color, in fields, signatures and expressions alike. This makes simple methods hard to read, pushes signatures far past a sensible width, and buries the actual logic under repeated prefixes. I want the audio manager, like the other engine files, written with short type names so the code reads cleanly. Behaviour must not change at all: same cues, same stop options, same play-then-stop order in RequestExecute.

AudioManager keeps three Hashtables. audio maps a cue name to its live Cue. requestPlay and requestStop collect queued names. Play stops and removes any existing cue under the name before fetching a fresh one from the SoundBank, so a sound never overlaps itself. The two Stop overloads stop one named cue or every cue, always with AudioStopOptions.Immediate. RequestExecute runs the queued plays, then the queued stops, then clears the requests. Every one of these methods writes out the full Microsoft.Xna.Framework.Audio or System.Collections path, sometimes twice on a line. That noise is the whole problem. The logic itself is fine.

The cause is that the file has no using directives, so every type has to be qualified. I'm adding `using System.Collections;` and `using Microsoft.Xna.Framework.Audio;` at the top, then shortening Hashtable, DictionaryEntry, Cue, SoundBank and AudioStopOptions where they appear. The same treatment goes to the panel base class, the text panel and the credits task. Those get `using` directives for Microsoft.Xna.Framework, Audio, Content, Graphics and, in the credits task, GamerServices for Guide.IsVisible. Further files probably need the same pass.

A using alias or a global namespace import would cut less noise or would need project-level changes. Per-file directives are the conventional C# answer. I'm also not taking this chance to swap Hashtable for Dictionary<string, Cue>. That would be a behaviour-adjacent change: Hashtable returns null for a missing key, which Play and Stop rely on when they check `cue != null`, while a Dictionary indexer throws. This edit stays purely about names.

There are two edge cases in the name resolution itself.

- Ambiguity: Microsoft.Xna.Framework.Graphics and Microsoft.Xna.Framework both get imported in the panel files, and Color must still resolve to the Graphics Color. It does, because the framework namespace has no Color type in this XNA version, but the build needs to confirm it.
- Name clashes: GameCore or other engine types in SymphonyEngine could clash with imported names. They probably don't, but I still need a look across the project after the sweep.

The `RequestExecute` comment says a name requested both ways in one frame ends up stopped. That has to stay true, and it does, because the loop order is untouched.

A test should pin the queue behaviour. Play twice under one name and check that only one cue remains. Request both play and stop for a name and check that RequestExecute leaves no entry in audio. After Stop(soundBank), audio should be empty. Mostly, though, a clean compile plus unchanged runtime behaviour is the check, since no semantics move.